Updating the Wi‑Fi band buttons (2.4, 5 and 60) currently always reloads the Wi‑Fi data, even when the user is not looking at the Wi‑Fi view of the monitor tab. That means wasted work, and possibly data requests firing while another tab is on screen. The band buttons should keep refreshing their selected or unselected images as before. The Wi‑Fi data itself should only be fetched when the monitor tab is active and its Wi‑Fi sub-view is the one showing.

Right now `wifiBtncontrol` sets the image on each of `wifi_24_btn`, `wifi_5_btn` and `wifi_60_btn`. It uses a ternary on `wifimode` ("2.4", "5", "60") to choose the "_d" or "_n" png under `dir + "/images/monitor/wifi/..."`. Then it calls `getwifiData()` every time, no matter what is on screen. Since this method is probably called whenever the mode changes, including from places outside the Wi‑Fi view, the data fetch runs when nobody can see the result.

The fix is to guard the `getwifiData()` call with the existing state fields. It should run only when `tabselect == "monitor"` and `monitor_tab2 == "wifi"`. The button images still update unconditionally, so the selected band looks right when the user switches to that view later. I'm also rewriting the three ternaries as explicit if/else blocks. That doesn't change which file is loaded: exactly one button gets "_d" for a matching mode, and all three get "_n" otherwise.

One edge case: with the guard in place, switching into the Wi‑Fi view has to trigger its own data load. Otherwise the view shows stale data. I need to check that the tab-switch handlers do this. A test should show two things. First, changing `wifimode` while `tabselect` is something other than "monitor", or `monitor_tab2` is not "wifi", does not call `getwifiData`. Second, in the Wi‑Fi view it does call it. The images for each mode value, including an unknown one, should come out the same as before.